The classes under ByteArraySections and nearby config/device classes have no consistent internal layout. Members sit in arbitrary order, which makes files hard to scan and compare. Each class should group its members into labeled, collapsible sections in one fixed order. Behavior must stay unchanged.

In NibbleIndexedSection the private Mask property sits below the SetElement override, between the element accessors and the ByteOf and shift helpers. Nothing marks where the constructor ends, where properties begin, or where methods start. The sibling classes BitmapSection, StringElement and ArrayElement have the same problem. I want every class in this area to use one pattern: regions named Constructor, Properties and Methods, plus Fields, Constants or Nested classes where a class has them.

For this file that means wrapping the constructor in a region and moving Mask up into a Properties region ahead of GetElement. GetElement, SetElement, ByteOf and the shift helper then share one Methods region. Mask keeps its body, so (1 << ElementBits) - 1 and every bit operation compute the same values as before. Existing tests on nibble get and set, for each NibbleSizes value and at byte boundaries, should keep passing without changes. That is the check that the reorganization altered no behavior.